Changing the display language in Garvotec currently loses the user's chosen update channel, because saving the culture rewrites the settings file without it. Switching language should leave the theme, density and update channel exactly as they were.

SettingsCultureStore.WriteAsync reads the current settings so that the theme and density survive. It then saves AppSettings.Of(current.Theme, current.Density, cultureName). The update channel has since become a fourth setting, and this call does not pass it on. So every culture write drops the stored channel, probably back to a default. That is the bug. The fix is to forward current.UpdateChannel as the fourth argument, the same way the theme and density are already carried. I could build the new settings from `current` with a copy instead, which would protect against future fields. But the store already uses AppSettings.Of throughout, so I'll stay consistent and just widen the call. I'll also update the class summary and the inline comment to name the update channel.

A test should save non-default settings first: Dark theme, Compact density, no culture and the Beta channel. It should then write "pt-BR" through ICultureStore. Finally it should assert that the repository returns exactly those settings with the culture now "pt-BR", and that the culture is still applied at start.